Dashboard panels can carry alert rules, and each one exposes the figures those rules are meant to be checked against. Nothing checks them after a panel loads, so a breached threshold never appears on the dashboard. After every successful load or refresh, each panel's figures should be checked against its rules, so that breaches are shown and cleared as the data changes.

Right now the panel base class loads its data through LoadAsync, which ends by calling Ok or Fail. It also exposes AlertValues, which is null by default and which panel types override with the measurements their rules refer to. No code reads AlertValues, so alert rules do nothing. The new DashboardAlertService keeps the breached messages for each panel and raises Changed, and the Dashboard page subscribes to it. What is still missing is the point where each panel reports. The shared load path in the base class is the natural place, because then every panel type reports and none of them has to remember to do it.

I inject the service into the base class and call Alerts.Report(Config, AlertValues) right after LoadAsync returns, but only when Error is null. A failed refresh keeps the last good figures on screen, so it also keeps the last alarm state. Clearing alarms on every network error would be wrong. A cancelled load throws before the report is made, so it never reaches the service. The service already ignores a report whose breached list has not changed. A test should check that a good load with a value over its threshold produces a breach, that a later good load below the threshold clears it, that a failed load leaves the state unchanged, and that a cancelled load reports nothing.